Several element converters' `Generate` methods name their local result variable in ways that don't fit the element, such as `_dPr`, `_rPr` and `_rStyle`. The underscore prefix also makes the local look like a field. The names should be neutral and consistent across converters so the code reads clearly. Generated XML must not change.

In this converter, `Generate` always creates the element through `base.Generate(parent)`, whatever the property holds. When `_PreferRelativeResize` has a value, it adds a `preferRelativeResize` attribute, lowercased so it reads "true" or "false", and then returns the node. The local holding that node is called `_dPr`. It sits right next to the real field `_PreferRelativeResize`, so the underscore falsely suggests it is a field. The sibling converters have the same problem with `_rPr` in the sheet-format one and `_rStyle` in the size one. I'll call the local `node` everywhere rather than choose a per-element name, because a neutral name can't go stale when code is copied between converters.

This is a rename only, so the branches, the conditions and the attribute values all stay as they are. That includes the cases where the other converters return null when nothing is set. A test should confirm that this element is still emitted when `_PreferRelativeResize` is unset. It should also check that a set value produces a lowercase "true" or "false" attribute.